The business-layer source files carry many `using` directives for namespaces they never reference. These include helper, tools, security and WebFrame param namespaces. The clutter hides what each file really depends on and keeps coupling to other projects that isn't needed. The unused imports should go and the build should stay the same.

In the `Beyond.Business.CommonWaybill` file, the header imports `Beyond.Param.Helper`, `Beyond.Param.Tools`, `Beyond.Business.Security` and `Beyond.WebFrame.Param`. Probably none of their types are referenced in the body. The other imports in the block are still needed: `Beyond.Param.Common`, `Beyond.Param.Enum`, the DMSFrame namespaces, and the Log, Transport and Dapper business namespaces. I'll delete only the four stale directives. I won't reorder or consolidate anything, so the change stays purely subtractive. The same cleanup is going through many sibling files in the business layer.

The main risk is an extension method or an alias that resolves quietly through one of those namespaces. Removing it would then break compilation or make a call bind to a different overload. Each removal needs a full build to confirm nothing fails to resolve. Behaviour shouldn't change, so there is no new test to write. The existing suite passing after the build is what confirms it. Project references that only these imports needed may be removable later, but that still needs a look.